The model enums now use short bridge-style member names: suits as C, D, H, S; doubles as X; relative seats as Left and Rigth. The bidding-decision code that refines a chosen call still uses the old upper-case names (CLUB, SPADE, HEART, LEFT, RIGHT, DOUBLE). It no longer builds against the model, so nothing downstream can run. This code needs to use the current names. Its bidding behaviour must stay exactly as it is: pass-avoidance when the opponents hold partner's suit, the double-or-pass fallback, and the five-card-major and notrump choices.

This decision code reads the bidding history and adjusts the chosen card. One part picks the team's longest suit among several minimum suits, seeding the running maximum with a default suit. Another part handles the case where the left opponent has bid and the right opponent passed. If partner's suit has fewer than 7 cards in the team, and either opponent promises 5 or more in it, or the two promise 7 or more together, a pass becomes a forcing bid through avoidPassForcing. A fallback returns a double when canDouble holds and a pass otherwise. The last part picks a five-card suit, switching to NT if either opponent has bid that suit. It then looks for a five-card spade or heart suit, and finally considers 3NT once team honor points reach 25.

None of that logic is wrong. The problem is the names. The model enums have been renamed. Suit members are now the single letters C, D, H, S. Special uses X for the double call, matching the PASS, X, XX wording in the BidCard description. RelativePosition now has Left and a right-hand member spelled Rigth. Every reference here to Suit.CLUB, Suit.SPADE, Suit.HEART, RelativePosition.LEFT, RelativePosition.RIGHT and Special.DOUBLE points at a member that no longer exists. Other files are being moved the same way, for example Vulnerability.All and EW, and Position.N, E, S, W.

I could add aliases to the enums so the old names keep compiling. I won't: that leaves two names for every value and undoes the point of the rename. Instead I substitute each name one for one and change nothing else. The odd spelling Rigth is the name the enum declares, so I use it as declared. Fixing that spelling is a separate question, and it would touch every caller. Special.PASS keeps its name, and so does DecisionManager.DOUBLE, which goes into the avoids list. I leave both as they are, and only the Special member passed to the BidCard constructor changes.

Some details need care. The default maxTeamSuit was CLUB and becomes C. That matters only if no team suit beats the initial -1, and even then it should give the same suit, so behaviour there is probably unchanged. In the five-card-major branch, the condition and the First lambda inside it must both use S and H. If only one of them changed, the two could disagree, and First would throw when no match is found. In the forcing check, Left and Rigth each appear twice in one long condition. Swapping a Left for a Rigth there would quietly change which opponent is tested, so I check each one against the old LEFT and RIGHT positions.

The rest of the project has to follow as well. Any remaining callers of getLasBidCardOponent, allPlayListCard, minPromisedSuitOpponent and NumSuitCards that use the old member names need a look. So does anything that serialises or parses these enum values by name, because text that reads "CLUB" or "DOUBLE" would stop mapping.

Tests should fix the behaviour, not the names. One test: left opponent bids, right passes, and partner's suit is under 7 team cards with 5 promised by one opponent; another case has 4 and 3 promised across the two. Both should reach avoidPassForcing. A case with 6 combined and neither opponent at 5 should not. The double fallback should return a card whose special is X when canDouble holds and PASS otherwise. A hand with exactly five spades or hearts should bid that suit above the last card, and NT should win when an opponent has already bid the chosen five-card suit.